Two problems show up against a router. When the login is right but the enable secret is wrong, the audit does not report the wrong-enable-secret result (2105); it fails with a generic error. Also, SSH command calls can hang when the device closes the session, for example after "exit". I want a distinct, stable result for a bad enable secret and SSH commands that always return. Callers need to tell the user what to fix, and scripted audits must not stall.

On the SSH side, the authentication path has a fallback. When `mbAuthenticatedSuccessFully` is still false, it calls `AuthenticateOnRouter()` again and forces `RetVal` to -1. That overwrites any specific code the first attempt set, such as the wrong-enable one. I'll guard both the retry and the -1 on `RetVal == 0`, so a real failure code passes through unchanged. The `enable` command is sent with an explicit "\r\n", and `RunCommand` probably adds its own line ending, so I'll send the bare word. `CheckTimerThreadNoThread` marks the connection failed on the first pass that isn't ready. I'll make it poll with a bounded number of sleeps instead. A failed `Connect` should also close the socket rather than leave it open.

Moving `_conn` off static in the tester keeps one bad connection from breaking another. The tester's changes go in their own tests.

In this test class I want three pinned behaviours. First, `AuditN.Initialization` with a correct login but an altered `psEnablePasswd` on the `CiscoInformation` must return exactly 2105. It must then be shut down with `finish()`, so the fixture session is not left open. Second, driving `SSH` directly needs a helper that connects and authenticates against the local fixture with AES128 and returns 2000. With that helper, `RunCommandCopy("show version")` should give 101 and the fixture's "Version 12.3(4)T4" text. Third, `RunCommand("exit")` must complete: I'll run it in a task and assert it finishes within 40000 ms, so a hang fails the test instead of blocking the suite. That needs `System.Threading.Tasks`, and `WelnoRel.SAMS.Common`, which probably provides `CiscoInformation`.